The save-slot selection screen invokes its context helpers in static form, for example AudioContextExtensions.CreateSFX(Contexts.sharedInstance.audio, …) and InputContextExtensions.ShowCursor(Contexts.sharedInstance.input). Many other controllers and systems do the same. The form is long and repetitive, and the context sits buried as the first argument, so the code is harder to read than code that calls combatContext.CreateManaRegenEntity(...) directly on the context. The goal is for these calls to read as calls on the context itself. Behaviour must stay exactly the same: same sounds, same cursor show/hide, same order.

In this view controller, every sound and cursor action passes through a static extensions class. Hovering a slot, pressing Left or Right, and answering the confirmation panel all call AudioContextExtensions.CreateSFX with Contexts.sharedInstance.audio as the first argument. The cursor is toggled through InputContextExtensions.ShowCursor and HideCursor with the input context. The helpers are plain extension methods, so the static form is valid C#, but it hides the receiver among the arguments. It also does not match how code such as combatContext.CreateManaRegenEntity is already written elsewhere.

I'm rewriting each site to the instance-call form, such as Contexts.sharedInstance.audio.CreateSFX(...) and Contexts.sharedInstance.input.ShowCursor(). This depends on those helpers being declared as extension methods with `this` on the context parameter. Since the codebase already uses that style for combatContext, that's probably true, but I should confirm it for each helper I touch. I could have pulled Contexts.sharedInstance.audio into a local or a field, but that introduces something new to keep in sync. Converting in place keeps the change mechanical and keeps each call exactly where it was.

Order matters in the confirmation callback. The panel hides and the cursor hides first. On "no" the button SFX plays and then the cursor comes back. After ShowConfirmationPanel the cursor is shown before the button SFX. I keep every one of these calls in the same position and pass the same arguments: buttonSFX, selectionChangedSFX, and the InventoryConfig singleton. The Left/Right clamping with Mathf.Max and Mathf.Min is untouched. So is the hover path that sets selectionIndex from saveFileInfoPanels.IndexOf before calling UpdateView.

The same static pattern appears in other files, and those need the same treatment for consistency: the full-screen dialog panel, credits, scene BGM/ambient switching, the boss death sequence in UnitViewController (pause, input push/pop, StopBGM with a 3f fade), weapon-swing and projectile data, ApplySpellEffectSystem's mana VFX, and the Switch controller-applet check. No test should see any difference. The useful check is that the project compiles and that a manual pass through slot navigation, the yes/no confirm, and a boss kill plays the same sounds and toggles the cursor and input state as before.